With a Garvanex message box that offers Yes, No and Cancel and names the second button as the default, the user expects "No" to hold the keyboard focus when the box appears, and pressing Escape to dismiss it with Cancel. Today this is not reliable: the focus may not end up on the chosen default button, and Escape may not answer the box as Cancel. Keyboard users can then confirm the wrong choice or get stuck. The box should honour the requested default button and treat Escape as Cancel, and a test should keep it that way.

The message box tests drive dialogs through DialogDriver.Drive, which shows the box via DialogUtils.ShowMessageBox and hands the live form to a callback, and DialogUtils.DialogShowing lets a test reach the form before it is shown. The existing tests read what the user saw and click buttons directly. Nothing checks which control holds the focus or how the box reacts to a real key. The message box code probably needs to put the focus on the button that matches the requested MessageBoxDefaultButton once the form is shown, and map Escape to Cancel. I still need to look at how the form sets its accept and cancel buttons and where the initial focus comes from before I change that side.

For the test, calling a form method to simulate Escape would skip the path that breaks: a key arriving from the windowing system at the window that has input focus. The tests run under Xvfb with no window manager, so no window gets X input focus by itself. I plan to call libX11 directly. I open the display, hook DialogShowing so that the form's Shown event calls XSetInputFocus on the form's handle with revert-to-parent, then XSync. Inside the drive callback I run Application.DoEvents, record the Text of the first focused control from DialogDriver.All(form), and send a KeyPress and a KeyRelease for the Escape keysym 0xff1b to window 1, the InputFocus target, with the matching event masks, then sync.

The XKeyEvent struct has to match the native layout. I declare the fields sequentially and pad the struct to 192 bytes so XSendEvent reads a full XEvent union rather than past the end of a short buffer. Same-screen is set, and the keycode comes from XKeysymToKeycode rather than a fixed number, since keycodes differ between keymaps. Focus is set on Shown, not DialogShowing, because the handle must exist and be mapped. The DialogShowing handler is removed in a finally block so later tests are not affected. The drive gets a 3000 timeout so a box that ignores Escape fails the test instead of hanging the run.

The test asserts two things. The focused control's text equals the resource string for "No", GarvanexMessageBoxViewModel_DialogResultDisplayName_No, which shows that Button2 kept the focus after the box was shown. The returned DialogResult is Cancel, which shows that Escape, sent through X to the focused window, answered the box.